The Media Foundation video encoder code has a few local names that are cryptic or break C# conventions. In the sink-writer encoder there is a helper called `Rd` and a loop variable called `pp`. In the direct MFT encoder there is a snake_case `output_info` and a buffer variable called `desired`. Anyone reading or debugging this interop code has to stop and work out what each one holds. The names should say what they represent and follow the project's camelCase style. Behaviour must stay exactly the same.

In the sink-writer encoder, the rate-control logging block defines a static local function, `Rd`. It takes a `Guid` key and an `ICodecAPI` by ref, calls `GetValue`, and returns "n/a", the `ulVal` as a string, or a `vt` marker. It is called three times, for rate control mode, mean bitrate and max bitrate. Further down, the activate-enumeration loop reads each pointer out of `pActivates` into `pp`, skips zero, wraps it as `IMFActivate`, and releases it. Neither name tells a reader what it is. `ReadValue` describes the helper. `pActivate` matches the existing `pActivates` and the `p`-prefix convention used for `pApi`.

The direct MFT encoder needs the same treatment. `output_info` is the only snake_case local there, so it becomes `outputInfo`. `desired` is really the `MFT_OUTPUT_DATA_BUFFER` handed to `ProcessOutput`, so `outputDataBuffer` fits it better. I am keeping these as plain renames rather than pulling `ReadValue` out into a shared helper. It is only used in this one logging spot, and a local function keeps the scope tight.

The main risk is missing a use site. `pp` shows up four times: the read, the zero check, `GetObjectForIUnknown`, and `Release`. `desired` is used when it is built, when `pSample` is assigned, and when the array is created. `ReadValue` must not clash with anything already in scope in that method, which I should check. No interop signatures, ref semantics or release ordering change. A test adds nothing beyond a clean build and the existing encoder tests passing. The log message template and its placeholders stay the same.